The service tool needs to read two device status bits and recognise eight more device models. The status bits are OutputOkStatus and the SSM limit active bit. The models are the ATLAS NXT variants, the ATLAS PLC variants, DSR speed PLC and ATLAS Fiber. The current interop enums stop at the lost-frames error bit and at the device-type end marker. That leaves these values without names, so the tool cannot evaluate them or show them correctly.

Today _EDeviceStatusBits ends at DeviceStatus_ErrorECMasterHasLostFrames = 0x9A. Its comment explains that 154 still fits in the 192 positions of the 24-byte abyDeviceStatus array in _HardwareInfo. I need OutputOkStatus at 0x9B and DeviceStatusBit_SSMLimitActive at 0x9C. Both sit well below 192, so the array needs no change, but the comment has to stop calling 0x9A the highest value. The names break the DeviceStatus_ prefix convention. I keep them as they are because code elsewhere probably looks them up by exactly those names. That still needs a check against the device control server's definitions.

_EDeviceTypeID ends at DeviceTypeID_MarkerEnd = 45, and its comment says the models run contiguously from 1 to MarkerEnd - 1. I append the new models from 46 to 53, after the marker, and leave MarkerEnd where it is. As a result, any loop or range check built on MarkerEnd will not cover the new types. I need to review those callers, for example the service tool view model that reads the device type, and consider updating the MarkerEnd comment. A test should pin the exact numeric values of the new members and confirm that a status bit at 0x9C maps into the 24-byte array.